Several console messages are wrong or misleading. The log file gets extra blank lines. The "final" command's range error claims 0 to 4, but only types 0–2 exist. The "hud" help reverses the meaning of 0 and 2. Some overflowing numeric input is not reported in the log. The messages and log output should reflect actual behaviour.

When writing to the log file, the code calls `_logStreamWriter.WriteLine(text + "\r\n")`. WriteLine already appends a line terminator, so every entry is followed by an empty line. Dropping the manual "\r\n" fixes that. The "final" handler only accepts values from 0 to 4, but its own help says "type: 0 - pain, 1 - stay_in_house, 2 - meet_girl". I am tightening the bound to `t > 2` and making the message say "0 to 2" so that an unsupported 3 or 4 is refused before it reaches the movie logic. The hud help text lists view_type as "0 - all … 2 - nothing", which probably inverts the real levels. I am swapping it to "0 - nothing … 2 - all" rather than changing the behaviour to match the text.

The command dispatcher already logs a FormatException's message for input like "x". Convert.ToInt32 can also throw OverflowException for very large numbers. That exception probably is not caught there yet, so I am adding a matching catch that logs e.Message. Tests should check that "final 5" reports the 0-to-2 range and that the hud help has the corrected mapping.